The button control's code is hard to follow and has two real bugs. Its helper calls for loading skin textures, applying nine-slice borders and setting the default size have names that don't say what they do, and the other controls built on the same helpers share the problem. When the button's style is refreshed, the disabled style never picks up the button's font, so a disabled button can show a different font. The IMGUI control name is set from the wrong property, so looking up or focusing a button by its id doesn't reliably work. Fix both bugs and make the shared calls read clearly.

Right now the button loads its four skin textures (normal, over, down, disabled) through `GuiHelper.ConvertTexture`. It passes the `borderOffsets` dictionary only for the normal texture. Hover and active fall back to normal when their own texture is missing. It then calls `GuiHelper.ReleaseReaderOps(borderOffsets, normalTexture, this.HeightGui.border)` to fill in the style border, and `this.ReshapeAttr(65, 22)` to apply a default size. None of these names describe the job. "ConvertTexture" fetches a texture image for the adapted state. "ReleaseReaderOps" derives border offsets. "ReshapeAttr" sets a new rect. I'm going to give them honest names: `GetTextureImage`, `GetBorder`, `SetNewRect`. I'll do it in the helper and base control rather than wrap the old names, so the codebase doesn't end up with two names for one thing.

The rename can't stop at this file. The text-input control calls the same texture, border and rect helpers. The radio button goes through cryptic names for the attribute reader, the adapted state, the style and hex colour parsing. A new image control also needs the texture loader. Every caller has to move in the same pass or the build breaks. Nearby I'm also replacing the text input's `TextSet` calls with plain assignment to `Text`, and `RootState()` with `RootParent`. The renamed definitions themselves still need a look to be sure the signatures are untouched, especially the `GetTextureImage` overloads with and without `borderOffsets` and the boolean flag.

The first actual bug is in the style-refresh path. It does `this.DisabledStyle.font = this.DisabledStyle.font` when `DisabledStyle` is not null. That assigns the field to itself and does nothing. The intent is clearly to make the disabled style follow the main style, so it should copy `this.HeightGui.font`. The null guard stays, because a button without a disabled style must not throw.

The second bug is in rendering. Before drawing with `GUI.Button` or `GUI.RepeatButton`, the code calls `GUI.SetNextControlName(this.RefData)`. What `RefData` holds is unclear. It is probably not the control's identifier. Anything that focuses or checks a control by name expects the id from the markup, and the text input already looks buttons up by id through `GetControlById<Button>`. So `this.Id` is the right name. If `Id` can be empty, IMGUI just gets an empty name, which is no worse than now.

I'm deliberately leaving behaviour alone around these edits. The `GUI.enabled` masking with `State.ButtonsDisabled`, the auto-repeat choice, and the tooltip text chosen by `playOnClickAudio` stay as they are. So do the fallback order of the backgrounds and the per-texture boolean flags. The second texture-loading block passes false for the over and disabled images and true for the others, and I'll keep those values exactly. The 65 by 22 default size and the text input's 160 by 22 carry over unchanged.

Tests should pin down three things. First, after a style reload the disabled style's font is the same object as the main style's font. Second, rendering a button whose id is set names the IMGUI control with that id, so focusing by id finds it. Third, the texture fallbacks still hold: a skin with only a normal texture gives the same background for normal, hover and active. A light check that a button with no size attributes ends up 65 by 22 will catch mistakes in the rect rename.